When a read arrives while the driver is still connecting, only register reads wait for the connect attempt to finish. RAM values and Info nodes in the same read are handled at once and can fail. Every part of such a read should get the same bounded wait before it gives up.

In the read path, the nodes are sorted into groups such as ram_values and registers. Only the registers branch checks m_connect_procedure_is_running and calls WaitForConnection with the configured ResponseTimeoutInMilliseconds before testing m_isConnected. The ram_values group goes to base.ReadNodeValues before that branch runs, and other groups in between, probably the Info nodes, are handled ahead of it too. So during a connect they see the half-finished state and fail at once, while a register read in the same call waits.

I want to move the wait ahead of all the groups, just after the nodes are sorted, so it runs once per read. The wait stays bounded by one response timeout, and a read made when no connect is running pays no extra cost. It also still waits only once per call rather than once per group. A test should start a connect attempt and then read RAM, Info and register nodes together. It should check that all of them succeed once the connect finishes within the timeout, and that the read still returns after about one timeout if the connect hangs.